The pickup discovery code carries a boolean that is called just "lunar" everywhere it is passed around, both for ordinary pickups and for Command essence pickers. The name reads as if it marks any lunar pickup, while the flag is probably meant to mark lunar equipment only. That makes the Command consistency check misleading, because it appears to reject pickers whose options differ in lunar-ness in general. The flag's name, and the comment on the Command check, should say what it tracks, so future changes to marker categories aren't built on a wrong reading. Behaviour must not change.

Today, discovery walks every tracked GenericPickupController and every PickupPickerController. For a plain pickup it calls TryDescribe, which returns a PickupDef, a MarkerCategory and a boolean, and hands all of them to the target constructor. For a Command essence picker it goes through TryDescribeCommand. That method describes each available option, keeps the first one, and rejects the whole picker as soon as a later option disagrees on category, on the boolean, or on isTempItem or isRental. Everywhere, the boolean is named lunar, in the out parameters, in the locals (optionLunar) and in the comment "disagrees on category, lunar, temp or rental status".

The problem is only the name. As far as I can tell from how it travels, the flag is about lunar equipment specifically and not about lunar tier in general. So "lunar" invites a reader to treat it as a tier flag, or to fold lunar items into it. I will rename it to lunarEquipment throughout this method pair and at the call sites in the discovery loop. That covers the Command locals (optionLunarEquipment) and the comment, which becomes "lunar equipment". I considered leaving the name and adding a clarifying comment instead. But the value crosses several signatures and out-variables, and a comment at one spot would not follow it. Renaming the identifiers keeps the meaning visible wherever the value is used.

Since out arguments bind by position, the call into TryDescribe works no matter what its own parameter is called. I still need to check TryDescribe's declaration and the target type's constructor or field in this project. If they still say "lunar", they should probably be renamed the same way for consistency. I want to keep the rename narrow and touch nothing that changes the comparisons: the order of the disagreement checks, the early return when options is null, the continue once found is set, and the later handling of pickupThatGeneratedOptions all stay as they are.

There is no new logic here, so a test only needs to pin down that behaviour holds. A Command picker whose available options agree on every attribute still yields one target, built from the first option. A picker where one available option differs in the lunar-equipment flag is still rejected outright, and unavailable options are still ignored in that comparison. Plain pickups should still pass the flag through to their target unchanged.